A player who quickly moves from one interactable to another can lose the new hold: a release that arrives late for the earlier object ends whatever hold the server is tracking for that peer. A release should only end the hold on the object it names. The server also lacks shared rules for gating interactions. A dead player should be reported as dead whatever the phase. The lobby wardrobe, ready button and map slots should only work for living players during Prepare and in the lobby scene. Default interaction phases must use the Prepare phase name.

Today `InteractionTracker.End` takes only a peer id and a reason. It looks up that peer's single hold in `_holdsByPeer` and ends it. Nothing checks which object the end was meant for. When a player releases one object and starts holding another, the release for the first can reach the server after the new hold has begun, and it cancels the new hold. The fix is to make `End` take the object id as well. If the id is non-empty and does not match `hold.ServerObject.Id`, the call returns and the current hold keeps running. An empty id still ends whatever hold exists. That keeps server-side callers working: they cancel for their own reasons and may not know or care about a specific object. Every caller of `End` has to change signature, so I need to go through the router or hub code that calls it and pass the object id from the release packet where one exists.

The phase gate in `WorldInteractionPolicy` refers to `MatchPhase.Setup`. The phase is now called Prepare, and other code already uses that name, as in `ServerResetForPrepare`. So `IsDefaultInteractionPhase` and the doc comment on `CanObjectInteractInPhase` should say Prepare. The set stays the same: Prepare and Action.

I also want the availability rules in one place, not spread across the hub and the lobby objects. A player's own world action checks alive first, then the default phase. The order matters: a dead player in, say, a results phase should get Dead, not Phase, so the client shows the right message. The scene is passed in but deliberately not used for this gate. Taking the same arguments as the lobby gates keeps the call sites uniform. The wardrobe and the ready button (which also covers the map slots) share one private check. It tests alive, then phase exactly Prepare, then scene exactly Lobby, giving the block reasons Dead, Phase and Scene in that order. I keep separate public entry points for the wardrobe and the ready button so the two can diverge later without touching callers. The file needs the `ButlersMansion.Match.Scenes` import for `MatchSceneId`.

Whoever calls these gates still has to be wired up. Probably the hub, the wardrobe object and the ready-button object should ask the policy instead of checking on their own. The new `ServerGameplayActionContext` carries phase, scene and alive state, which fits these arguments.

Tests should cover these cases. An `End` naming a different object leaves the hold in place and sends no packet. An `End` with the matching id or an empty id ends it. The rename leaves Prepare and Action as interaction phases and keeps others out. For the gates, a dead player gets Dead in every phase and scene. A living player in Lobby outside Prepare gets Phase. A living player in Prepare outside the lobby gets Scene for the wardrobe and ready button but is allowed for the player gate.